When a file name contains invalid characters, renaming it can pick up the wrong file. If another file's name merely ends with the same text, such as a "~"-prefixed file that is excluded from processing, that file may get renamed instead. Only the file that actually has the name should be renamed, and the excluded file should be left untouched.

FilterUtils.RenameFilenameWithInvalidCharacters takes the list of full paths, the names that need fixing, and a DocumentTypeSubfolder. It returns the sanitized names, and "#" becomes "_". To find the path for a given name it probably compares by suffix. With both "~a#b.pdf" and "a#b.pdf" in the folder, "~a#b.pdf" ends with "a#b.pdf" and comes first, so it would be the one moved. The lookup should compare the whole file name of each path, not a tail of the path string. I still need to check where that lookup happens and whether other filters in the same helper match names the same way.

The test should use exactly that pair, with the tilde file listed first. It should assert that the returned names are just "a_b.pdf" and that "~a#b.pdf" still exists. To prove the right source moved, each file gets its own name as its content, and the renamed file must contain "a#b.pdf". One quirk is that the code builds the target path with a backslash. On Linux that backslash becomes part of a file name next to the test folder, so the test reads and deletes that path explicitly.